When a scanned item barcode ends in six characters that are not a valid date, the item entry throws partway through. By then the item code and lot number are already written into the grid row. The bad scan should be rejected up front with the usual warning message, and the row should stay unchanged.

Right now the scan handler splits sItemID into the 14-character code, a lot number taken from position 18, and the last six characters as sDate. It does the DataView.Find lookup on aawc, switching the sort and restoring it afterwards. Then it writes sCode and sLotNo into aamn[aanv]. Only after that does it call DateTime.ParseExact on sDate. When sDate does not match the format, ParseExact throws. The row is left half-edited, and there is no friendly message.

I'll move the date check up. It will run with TryParseExact, using the same format and culture, straight after the substrings are taken and before the filter and sort are touched. On failure it shows a MessageBox built from GetWord and the scanned ID, then returns. The parsed value gets reused when the date column is written. I'm not wrapping ParseExact in try/catch, because that would still let the earlier column writes and the sort change happen first. The sibling entry screens share this same parsing, so they need the same early check. A test should scan a barcode with an invalid date tail and assert that the warning appears, that the row's code and lot are untouched, and that the sort is unchanged. A valid scan should still fill all three columns.